The JrxmlUI room window code passes plain typed objects where the Vulcan runtime helpers expect a usual value. This happens in the Empty checks on the dynamic cache filter and in the NOTIFY send that carries the current Room. The same pattern shows up in several other windows. These implicit conversions need to be made explicit so the code builds cleanly against the runtime signatures. The filter, report-option and close behaviour must stay exactly as it is.

Right now `Functions.Empty` receives `oDynamicCacheFilter` directly in two places. The first is the hyperlabel click handler, which clears the filter for users with AdmRights 1. The second is the report option builder, which appends dyn-filter-table and rds-dyn-filter-type. In QueryClose, `Functions.Send` gets `Room` as its last argument after the NOTIFY and CURRENTROOMCORECHANGED symbols. All of these rely on the compiler finding a user-defined conversion from the object type to `__Usual`. That is fragile, and elsewhere in the same method the code already writes `__Usual.op_Implicit(oNoteWindow)` explicitly.

I'll wrap each argument in `Vulcan.__Usual.op_Implicit(...)`. That matches how the neighbouring call is written and how the other windows handled the same problem: TenderMainAOWin, TenderAOWin, ArticleLevelTreeWindow and the Galtenix classes. I'm not adding casts like `(__Usual)oDynamicCacheFilter`. A cast on the member access is already used for `ViewType`, and a cast on the object would read as a conversion of that member instead.

The main edge case is a null filter. `op_Implicit` on null should probably still give a value that `Empty` treats as empty, so the clear-and-reapply logic and the report string stay the same. That needs a quick check. A test should pin three things. First, with no filter, the report string has only the room-number suffix. Second, an admin re-clicking the active view type clears the filter. Third, closing with a note window still sends the room notification.